Two match tests build the same starting state by hand. In both, the player has finished the tutorial and owns the eight seasonal items that make the powerup bar appear, and the "powerup available" popup is already marked as shown. One test also sets how many rounds have been played. The setup is copied line for line, so a change to what "a player who sees powerups" means has to be made in several places. I want this state built in one place, taking the play count as a parameter, so current and future match tests stay consistent and short.

Right now EachPowerupSpendsOneAndDoesItsEffectAndWithNoneLeftTheStoreOpens and OneToThreeItemsRescuedOfferMoreTime each run the same sequence before starting a round. They call Session.Start, then Session.FinishTutorial. They collect the eight SPRING/SUMMER/AUTUMN/WINTER items. They set POWERUP_AVAILABLE_POPUP_SHOWN to 1 and call Session.Load. The only difference is that the second test also sets MatchGamePlayCount to 4 before loading. The first test never sets that key, so it relies on whatever the default is, probably zero.

I'll pull this into one static helper on MatchTests that takes the play count, next to the existing Frame helper, and call it from both tests. Making the count a required int, not an optional setting, means every caller states how many rounds the player has played. The first test will now write MatchGamePlayCount = 0 explicitly where before it left the key unset. If the game reads a missing key as 0, that is the same behaviour. I should check the default used where MatchGamePlayCount is read so I don't quietly change what the powerup test sees. The doc comment should say what state the helper creates: eight items so the powerup bar shows, and playCount rounds played.

Order matters. Both prefs have to be written after Collect and before Session.Load, as the tests do today, because Load is probably what reads them into the game state. Setting the count after Load would probably have no effect on the round that follows. The helper keeps that order.

Nothing else in this class has to change. Other files that change with this may add tests that use the same state with different play counts, which is the reason for the parameter. Both refactored tests must keep passing unchanged. The bomb-tap sequence must still spend one powerup and then open the store. The 91-second run must still offer more time after one to three items are rescued.